A payment slip (bordereau) is now numbered within its organisation's accounting year, and that number should be given automatically the first time a new slip is saved. Deleting a slip should first unlink whatever points to it, in the same transaction. Payment batches already behave this way, but the logic sits inside the batch class alone. Slips should number and unlink exactly like batches, so numbering and deletion stay consistent across both kinds of record and do not drift apart.

Today the payment batch's SaveToDatabase does everything itself. Unless the batch is being deleted, it validates. Then, inside Transaction.Executer, it opens a DataWorker. For a new batch with _NumeroLot at 0, it sets NumeroLot to COALESCE(MAX(NumeroLot), 0) + 1 over dbo.FAC_LOT_PAIEMENTS for the same CdOrganisme and CdAnnee. For a deleted batch with an id above 0, it runs an UPDATE that nulls CdLotPaiements and OrdreLotPaiements on dbo.FAC_FACTURE. A failed result goes into LastError and the save returns False. Otherwise it ends with MyBase.SaveToDatabase. Bordereau needs the same sequence, with different table, number column, year column ("AnneeCompta") and detach query, and copying it would leave two versions to keep in step.

So I'm moving the sequence into the shared organisation-entity base as a protected routine. Callers pass the table, the number and year column names, the year code, the current number, a setter for the new number, the id and the detach SQL. The detach SQL is bound on @id, so the batch's query moves from @lot to @id. An optional trailing callback runs after the base save inside the same transaction, in case the slip has follow-up writes. The batch-specific reset of _Factures on delete stays in the batch class and runs before the call.

The numbering condition is unchanged: only Added with number 0. Detaching is still skipped when the id is 0. The callback only runs if the base save succeeds. Tests should check a few things. A new batch still gets max+1 for its organisation and year. Numbering is independent across organisations and years; with the slip fixtures, a new 2021 CARAE slip probably gets 5. Deleting a batch still clears the invoices' link. A failing detach returns False with LastError set and nothing saved.